In the ETypes viewer, pressing a digit key, on either the top row or the numpad, records the key's enum name such as "D5" or "NumPad5" instead of the digit. Digit keys should record just the digit, matching how letter keys record their letter.

Right now the key handler in NP_ETypesViewer accepts A–Z, D0–D9 and NumPad0–NumPad9 and sets strRes to e.Key.ToString(). That works for letters, which come out as "A" through "Z". Digits come out as "D5" or "NumPad5", which the existing comment itself admits. Anything that consumes strRes as typed text therefore gets junk for digits. I keep the same acceptance condition and split the assignment. For D0–D9 I take the offset from Key.D0, and for NumPad0–NumPad9 the offset from Key.NumPad0, then format that integer. Letters keep using ToString.

I prefer this to stripping "D" or "NumPad" prefixes from the name. Subtraction relies only on each range being contiguous, which the existing range checks already assume. The comment needs updating too. A test should check that D0 and NumPad9 give "0" and "9", that a letter still gives its letter, and that a non-listed key gives an empty string.